The dome tests are cluttered with the same chore. Nearly every test copies the local player's known biomes before building a dome and puts them back afterwards. I want that saving and restoring gone from all test classes, leaving the tests shorter and focused on dome behaviour.

Today `LandscapeTests.Known()` does two jobs: it calls `World.Start()` and it returns a copy of `Player.m_localPlayer.m_knownBiome`. `Finish(dome, known)` removes the dome, waits 1.5 seconds for the originals to return, then clears the set and refills it from the copy. The other test classes do the same thing their own way. `MapTests`, `CreatureTests` and `BiomeTests` reassign the field. `SmallPiecesTests` has a private `Restore` that clears and unions. I believe this snapshot no longer protects anything the tests depend on, so I'm removing it everywhere, not tidying it into one shared helper. I still need to confirm that nothing a dome does leaves the player's known biomes changed, because otherwise state would leak between tests.

`Finish` keeps only the removal and the wait, and its `known` parameter goes. Dropping `Known()` also drops its `World.Start()`, so any test that relied on it must start the world itself. The small-domes location test gets an explicit `World.Start()`. The other location test and the landscape tests go straight to `World.Build`, so I need to check that building probably starts the world.